Several `#region` and `#endregion` labels in the launcher's main window code-behind (namespace EvtaVel) end with a "✓" check mark. Other regions, such as "Initialize all", "client" and "Button left side menu", have no such mark. The marks look like leftover review notes, not descriptive names. They clutter the region outline in the editor, and the non-ASCII character can upset tooling or diffs that assume plain ASCII. The region names should be plain, consistent labels with no trailing tick, and behaviour should not change at all.

The window code is split into named regions: background and media elements, common UI methods, game functions, the downloader, client buttons, the user mini auth panel, window and nav buttons, and the play, update and install buttons. The more-options button and the background change have their own regions too. Many of these openers end with " ✓". One closer, "This + right-side nav buttons methods ✓", also ends with it. Others, like "Initialize all", "client" and "Button left side menu", carry no mark. So the marks are probably a personal progress tracker from a review pass. They don't describe the code, and they make the outline inconsistent.

The fix is to drop the trailing " ✓" from every region label that has it and leave the rest of each label as it is. I won't rename regions or make the `#endregion` labels match their `#region` labels. For example, "This + nav buttons methods" would still close as "This + right-side nav buttons methods". Aligning those would be a separate tidy-up and would go past the stated goal. Region directives are ignored by the compiler, and the text after `#endregion` is free-form. So none of this can change behaviour, and I don't need to worry about matching names.

The edge cases are small. I have to strip the space before the tick as well, so no trailing whitespace is left behind. I also need a search for any remaining "✓" in the file, because a mark I miss would leave the job half done. The character might also appear in other files of the project, in comments or UI strings. That needs a check, but only region labels are in scope here. A tick in a user-facing string would be content, not a note, and should stay. I'll also keep the file's encoding as it is so that other non-ASCII text elsewhere in the file isn't damaged.

No unit test can sensibly cover region labels. The check is that the project still builds and that the file no longer contains "✓" in any `#region` or `#endregion` line. The IDE outline should show the same set of regions with clean names.